When expanding the card bag, the messages for "not enough resources" and "bag already at its limit" don't come out right, because the card bag manager's two message fields for these cases are never filled in. The player should see the usual error prompts: a not-enough error when they can't afford an expansion and a full error when the bag can't grow further.

This table maps "Type.field" keys to the values injected into serialized fields: counts like "2*", prefab shapes like the SortPrefab description, and messages built with the Msg helper. CardBagManager already has entries for its sort menu, lock objects and function buttons. Its two expand-related message fields, m_expandCardNotEnoughMsg and m_expandCardLimitMsg, have none, so when the expand flow reads them it probably gets an empty or default message.

The fix is to add both keys next to the other CardBagManager entries. I set them with Msg("ERROR", "NOT_ENOUGH") and Msg("ERROR", "FULL") rather than hand-written strings, so they follow the same message convention as the rest of the table and stay consistent with other error prompts. I still need to check that Msg takes a category and key in that order, and that these two keys exist in the message table. Getting the mapping direction right matters: "not enough" gets NOT_ENOUGH and "limit" gets FULL. A test should confirm that after injection both fields are non-empty and resolve to those two distinct messages.